The gallery item class in UcInsertImage names its thumbnail path nFilePath, which says nothing about what it holds next to FilePath. Rename it to say plainly that it is the thumbnail's path, so the gallery code reads clearly, and keep behaviour exactly as it is.

ListItemClass has two string paths. FilePath is the picture itself and nFilePath is its cached thumbnail. The doc comment has to explain the difference because the name does not. The image getter reads nFilePath and returns null when it is empty or the file is missing; otherwise it loads the file fully into memory with OnLoad. I'm renaming the property to ThumbnailPath and updating the doc comment and that getter. The null and missing-file check stays as it is.

The property is a public auto-property, so every caller has to follow. In the other file, the logo, symbol and decoration lists each fill it from ProjectFileToImage1 in two places. A compile catches any C# reference I miss, but XAML bindings or string-based lookups would fail silently, so I still need to search for "nFilePath" across the project. No logic changes. A quick check that the three galleries still show their thumbnails is enough to confirm it.